The plus button in the crafting screen works backwards. When the player has enough gold, warehouse space and resources to craft one more item, the button shows its active sprite but can't be clicked. When they can't afford another, it shows the inactive sprite and still accepts clicks. The button's clickability should match its affordability check and its sprite.

In this Craft_Control method, an affordability check decides the state of Game_Control.GC.Button_Plus. The check covers gold against a floored cost formula, Value_toCraft plus Warehouse_Have against Warehouse_Max, and the three resource counts against their table costs. When the check passes, the code sets normalSprite to "Res_Value_1" but turns the BoxCollider off. In the else branch it sets "00" and turns the collider on. The sprite follows the condition correctly; the collider flag is simply inverted. I'm swapping the two booleans so the collider is enabled exactly when the check passes. I'm leaving the sprites and the condition itself alone, since the sprite already shows the intended state.

The same inverted pattern appears in other Craft_Control variants that set spriteName on the same button, so those need the same fix. Whatever branch later toggles the button also has to agree on enabled=false for the unaffordable case. A test should cover both sides of the boundary: just enough resources or warehouse room means clickable, one short means not clickable.